The UI test classes each keep a private copy of the same helpers. These helpers answer a dialog once it is shown, reach Friend or Private members of forms, run the GDAL command-line tools, close windows that pop up, and grid a small value array into a raster. Several tests also rebuild the same "column + 10 × row" array by hand. The copies have already drifted apart, and every new test class adds another one. I want one shared set that every test class uses, with the tests behaving exactly as they do now.

RasterJobsTests has its own copies of WhenShown, which installs a one-shot Application.Idle handler that finds the first visible form of type T and answers it. It also has Member, a reflection lookup that tries a property and then falls back to a field. It has GridOf, which feeds one sample per 10 m cell centre from (500000, 4000000) into the inverse-distance gridder. It has RunGdal, which runs a tool and asserts that the exit code is 0, and ClosingShownWindows, which closes every open form from a 300 ms timer while an action runs. A private IdleHandler field holds the pending idle handler. MapObjectJobsTests repeats WhenShown, Find and RunGdal, and DialogsTests repeats WhenShown and Find. AnalysisTests repeats GridOf and an older Member. Three tests in RasterJobsTests (the query mask test, the BIP float grid test and the extract-from-grid test) each fill a ramp array with nested loops. That array is 12×10 in two of them and 6×6 in the third.

The copies are already inconsistent. The Member in AnalysisTests only looks up properties, so a control held in a field throws there but works in RasterJobsTests. I move all of these into one Friend module, TestSupport. Every class can then call the helpers unqualified, with no base class and no Shared-versus-instance differences. A base test class is the other option the code points to, since each class already has a constructor, TempFolder and Dispose. But those pieces differ per class: the folder prefix, the host form and map in MapObjectJobsTests. Inheritance would tie unrelated setup together, while a module only has to hold stateless helpers and the one idle slot.

In the module I keep the fuller Member, the one with the field fallback, so AnalysisTests gains that fallback without any call changing. RunGdal keeps the same behaviour: no shell execute, wait for exit, assert exit code 0. I also add Ramp(W, H), which returns a W×H array holding C + 10·R, and use it in the three RasterJobsTests cases. Ramp(12, 10) matches the old Vals(11, 9) bounds and Ramp(6, 6) matches Vals(5, 5), so GridOf receives identical input.

IdleHandler is the delicate part. It moves from a per-class instance field to one module-level field, because WhenShown must remove its own handler and each class's Dispose removes any handler left waiting. I still need to look at each Dispose and make sure it now refers to the shared field and still compiles. Sharing one slot is only correct while no two WhenShown calls are pending at once. I need to check how xUnit parallelism is configured for these classes. If the classes can run in parallel, a shared slot could be overwritten, and I would have to confirm that these WinForms tests already run one at a time.

Other changes follow from the move. MapObjectJobsTests, DialogsTests and AnalysisTests lose their copies. EastRamp, SurferGrid, TempFile and Invoke stay in their classes because they depend on per-class state or appear only there. SurferGrid now calls the module's RunGdal. The module needs Imports for System.Windows.Forms, Xunit and the library namespace so that Timer, Application, Assert and GK_RasterLayer resolve.

No production behaviour changes, so the check is that the suite builds and every existing test passes unchanged. The ramp-based tests matter most, because they assert on specific cell values and would show any mistake in Ramp's indexing. The dialog-driven tests matter too, because they would hang if the shared idle handler were not removed correctly.